In the camera shake code, the Perlin-driven rotation is stored in a variable named `p` and the positional jitter in one named `r`. Those names invite misreading, since `p` suggests position and `r` suggests rotation. The code should name what each vector is, so later tuning of the shake doesn't change the wrong one. Behaviour must stay exactly the same.

Right now the shake update builds two Perlin-noise vectors scaled by `shake`, which is trauma squared. The first uses seeds `_seed` through `_seed + 2` with amplitudes of 9, 9 and 7 and goes into `Quaternion.Euler` for `shakeT.localRotation`, so it holds Euler angles. The second uses `_seed + 3` and `_seed + 4`, has a zero z component, is scaled by 0.18, and is added to the spring dip for `shakeT.localPosition`, so it is a translation offset. The names `p` and `r` point the other way, which is how someone ends up raising the wrong amplitude. I'll rename them to `angles` and `offset`.

This is a pure rename inside one method. The seeds, scales, spring dip and FOV kick stay untouched, and nothing outside the method refers to these locals, so no callers need updating. A test adds little beyond confirming that it compiles and that the camera feels the same in play. If I wanted a check, it would be that a fixed seed and time give identical `localRotation` and `localPosition` before and after the rename.